When a view model binds an ISmartToggle to the Toggle property of IxsalinToggle in XAML, the control never receives it. The switch stays unwired and does not reflect or drive the bound toggle's state. The bound toggle should flow from the view model into the control so the control works when configured purely through bindings, the way other Xamarin.Forms controls do.

ToggleProperty is declared with BindingMode.OneWayToSource as its default binding mode. Under that mode, a binding pushes the control's own value back to the view model and never reads from the source. So a XAML binding to Toggle leaves the property at its null default, and the property-changed callback never runs to call SetToggle. The control ends up with no toggle attached. The cure is to make the default OneWay, so values flow from the source into the control and the callback wires up the toggle. I am not choosing TwoWay: the control only consumes the ISmartToggle reference and has no reason to replace it in the view model. Callers can still override the mode on their own binding if they need something else.

TextColorProperty uses the same OneWayToSource default and probably suffers the same problem. The other properties in this class likely share it too and need a look alongside this fix. SetToggle should cope with a null value when the binding is cleared. A test should bind a view model's ISmartToggle to Toggle and assert that the control picks it up. It should also swap the source value and confirm the new toggle is applied.